The test program's match setup patches the grid prefab that the match loader instantiates: when the player grid lacks a LocalPlayerComponent, it adds LocalPlayerComponent to the player grid and OpponentPlayerComponent to the opponent grid. The prefab data is probably expected to carry those components already, so the patch should go. Match loading should run against the prefab as the game ships it, with the setup limited to the game mode.

Today, before the game-mode loop, the setup loads the loader's grid prefab through GameData.Resource(new MatchLoader().GridPrefab, typeof(MatchGridProjector)). If PlayerGrid has no LocalPlayerComponent, it adds LocalPlayerComponent to PlayerGrid and OpponentPlayerComponent to OpponentGrid. That mutates shared prefab data in the harness. It also hides whether the prefab itself is complete, so tests pass on a setup the game never sees. I want to drop the whole block and keep only the short comment about intro, loader steps, outro and match start. The grid-view and player-component usings are then unused and can go.

The other option is to keep the block as a fallback. It only fires when the component is missing, but a silent repair is exactly what I want to stop. Alongside this, GameData.Fill loses its branch that filled a JObject into an existing Component part of a prefab, probably because that path mainly served this kind of grid setup; I still need to check that no other data relies on it. The match-flow tests should then show that the local and opponent grids resolve their players during loading and the match reaches input-allowed without any patching.